Several helpers in Module1 are hard to read because they spell simple values in roundabout ways. Boolean results are written as comparisons of literal numbers, null pointers as zero cast to a pointer type, pointers are cast to void* where no cast is needed, and the bound 9223372036854775807 appears as a bare literal in several size and length checks. A decrement is written as adding minus one. I want these rewritten in plain, idiomatic C# so a reader sees the intent at once. Behaviour, return values and the length-error thresholds must not change.

Today these helpers work but hide what they mean. IsNotSupported and IsFieldLocationSecondary return `0 != 0`, and IsFieldLocationPrimary returns `1 != 0`. The string-copy helper and the small allocator return `(char*)0` and `(void*)0` on their early-exit paths. GetInitializerAddress casts its pointer to void* before returning it, and DestroyExceptionPtr casts to void* before passing it to __ExceptionPtrDestroy. The two MaxSize overloads, MaxDifference, and the guards in AllocateForCount, AllocateChars, GetWideByteCount and the capacity-growth helper all use the literal 9223372036854775807, with a uL or L suffix or none. ExitLockDepth does `lockDepth += -1`.

None of this is a bug. It just costs reading time. A bare 19-digit number makes the reader count digits to see it is the largest signed 64-bit value, and `0 != 0` makes them stop and evaluate it. So I am doing a local cleanup: replace each expression with the plainest equivalent, which is false and true, null, the pointer itself, long.MaxValue, and `lockDepth--`.

I choose long.MaxValue over ulong.MaxValue or a new named constant. The value really is the signed maximum, and long.MaxValue says exactly that. A private constant would add a name for readers to look up without saying more. I leave the surrounding logic alone, including the read-through-long pointer casts like `*(long*)_Capacity`. They are unclear too, but changing them touches real memory access and is out of scope.

I need to check the typing. MaxSize returns ulong, and long.MaxValue is a non-negative constant long, so the implicit constant conversion to ulong applies and the returned value stays 9223372036854775807. In comparisons such as `_Count > long.MaxValue` with a ulong on the left, the unsuffixed literal was already typed long, so overload resolution matches what happened before: the constant converts to ulong and the unsigned comparison is kept. Removing the void* casts relies on the implicit conversion from any pointer type to void*, so the argument to __ExceptionPtrDestroy stays the same pointer. The bool returns keep their MarshalAs U1 attribute. `lockDepth--` is the same read-modify-write as `+= -1`, and the zero check and FreeLockObject call after it are untouched.

Nothing outside this file should need changes, since no signatures change. Still, I should search the rest of the class for more uses of the same literal or of `x != x` style constants so the cleanup is consistent, even if I only fix these now.

Tests should pin down behaviour rather than syntax. IsNotSupported and IsFieldLocationSecondary should return false and IsFieldLocationPrimary true. Both MaxSize overloads and MaxDifference should return 9223372036854775807. AllocateChars and GetWideByteCount should not hit ThrowLengthError at exactly long.MaxValue, and should throw at one above it, so the strict greater-than boundary is checked. The null early-returns should be checked for a zero handle and a zero byte count. ExitLockDepth should reach FreeLockObject only when the depth drops to zero.